Each carrier integration names the outcome states of shipment preparation and label download differently. One says Ok, another POBRANY, another SUKCES, another Powodzenie. The shared interfaces namespace is also misspelled COMON. The enums and namespace are being unified into a single, consistently named set. The Post International export view needs to follow that unified vocabulary so it keeps compiling, and so a successful shipment and label are still recognised the same way as before.

Right now the Post International view submits the list with _client.ZapiszList in a retry loop. It stops when response.Status equals StatusPrzygotowaniaListu.Ok. After the loop it checks Ok again before it calls SetNadanie and records history. For each format in _ustawieniaWydruku.FormatyEtykiet it fetches a label with PobierzEtykiete and keeps the label only when the status is StatusPobraniaEtykiety.Ok. The file also imports interfaces from DorvaTor.ModelSTD.COMON.INTERFEJSY.

The shared enums now carry single success members: PrzygotowanoList for a prepared list and Pobrano for a fetched label. The interfaces namespace is now COMMON.INTERFEJSY. The old per-carrier members such as Ok no longer line up, so this file has to switch to the new names at all three comparison sites and fix the using. I am keeping the change purely mechanical. I am not touching the retry flow, the early-return failure paths, or the rule that a failed label format is reported and skipped, because only the vocabulary is changing. The other carrier views (Schenker, Paczkomaty, Ruch, Omnisell) get the same rename, so the whole solution builds together.

One thing needs a careful look. Each old carrier-specific success value must map to the new success member and not to some other state, or else the loop could spin or skip history. Since the post-loop check repeats the loop condition, both must use the same member. A test should mock _client to return PrzygotowanoList and confirm the list is recorded once with its number. It should also return Pobrano for one format and a failure for another, and confirm that only the first is kept for printing.